In the CFX endpoint settings controller, the method that builds subscriptions from the posted form uses variable names that look copied from other code ("ListOfCms", "cm"). They hide what the data is. Rename them so the code reads as handling subscription form fields, with behaviour left exactly as it is.

PopulateSubscriptions filters the parsed form entries to those whose second match has a first group equal to "subid". It then maps each one to a Subscription, taking Guid from the third match's first group and Id from the field value. The names ListOfCms and the lambda parameter cm are unclear in meaning and say nothing about subscriptions, so anyone reading it has to work out what is being collected. Renaming to SubscriptionFields and field makes the intent plain without touching the logic.

This is a pure rename inside one method, so the filter predicate, the null check, the indexing into Key and the returned list all stay the same. FindAll on a List returns an empty list rather than null, so the null guard is probably redundant. I leave it in to keep this a no-behaviour-change edit. Nothing outside the method refers to these locals. Existing tests, if any, should still pass unchanged. A check that form entries with a "subid" field yield subscriptions with the right Guid and Id would confirm it.